The test helpers cannot yet exercise the batch file plug-in. When its locked and unlocked batch files are missing, it opens a message box, which blocks an unattended test run. The fake fob writer also sends packets back to back, unlike a real fob, so a receiver that handles one packet while reading the next can be tested under timing that never happens on real hardware. Tests need both problems addressed.

The shared test setup points the home and event log at a scratch folder. The fake fob's Send writes a 5-byte packet and flushes it, then returns at once. Plug-in tests now load the real plug-ins, including the batch file plug-in. I want a static helper on the test home class that takes a folder, creates it and writes locked.bat and unlocked.bat. The tests run on Mono, so each file is a small shell script that echoes which one ran, made executable with chmod. I wait for chmod to finish so that the file is usable before the test proceeds. The plug-in tests can then call this helper in their constructor for the "Batch File Plugin" folder.

For Send, the receiver works on one packet while it reads the next. Writing packets back to back does not match a real fob. A short sleep after each flush, 200 ms, gives the receiver time. It is simpler than adding a handshake to the fake. Tests should show that each packet is handled, with no dialog left waiting.